The CD export helpers, which finish a medium after a media export, cannot be run on their own from the test host today. Those steps copy the additional files, copy the DICOM viewer and write the IHE README.TXT and INDEX.HTM. Their rules are untested: the write policy, file patterns and sub-folders, the optional viewer, anonymizing the creating institution, and not writing IHE files unless asked. I want a `cdhelpers REPOSITORY [TAG=VALUE...]` command that runs on a real medium folder with a DICOMDIR, and tests that pin these rules down.

The host already has a `sopconvert` job in ConversionJobs. It builds an in-params context from TAG=VALUE arguments, using a private SetPath for TAG/TAG paths. There is also a MediaTests class that points the media repository at a folder through DICOM_MEDIA_HOME and builds the DICOMDIR with dcmtk's dcmmkdir. Nothing drives the steps that follow an export on a media repository, so I am adding a `cdhelpers` job beside `sopconvert` and a Program dispatch case for it. The job reads the in-params 0x30011208/09/0A for the additional files, 0x30011452 for the write policy, 0x300114A4 for the viewer, 0x300114B8 for the IHE files and 0x30011468 for anonymization.

The TAG/TAG path parsing is needed both here and in repository lines of the host config. The viewer settings on the local system probably need nested values. So I am moving that parsing into HostConfig.SetValue and exposing it as HostConfig.Assign, instead of keeping SetPath private to ConversionJobs. One parser then serves the config file and the command line, and `sopconvert` switches to it too. I am also letting a second `repository` block add to the first, so a test config can extend a repository without repeating it. I still need to look at how the config actually wires the viewer directory to DICOM_VIEWER_DIR.

The fixture builds everything the helpers touch in a fresh folder. It creates a medium with IMAGES/IM000001, made with dump2dcm from the media-image dump, and a DICOMDIR made with dcmmkdir in that folder. It also creates an extras folder with a.txt and docs/b.txt, and a viewer folder with VIEWER.EXE and lib/core.dll. It then sets DICOM_MEDIA_HOME and DICOM_VIEWER_DIR. Those variables belong to the whole process, and xUnit runs classes in parallel. MediaTests and the new class therefore share the "DICOM media home" collection so they never run at the same time.

The full run passes the pattern *.txt with the viewer and the IHE files switched on. The summary should read "additional files 2 (10 bytes)", since each file holds five bytes. Both extras should land under EXTRA, the viewer tree should appear under VIEWER, and IHE_PDI/STYLE.CSS should be written. README.TXT should name the host, the institution and the patient line from the DICOMDIR, and it should state that the viewer is present. No `<viewerpresent>` placeholder and no continuation note should remain. INDEX.HTM should link to VIEWER\VIEWER.EXE and contain no leftover `%` markers apart from the literal "140%".

The anonymized run passes 0x30011468 as uppercase TRUE and leaves the viewer flag unset. README.TXT should show "Data Anonymized" for the institution's name and address and must not contain the real site name. Neither file may claim a viewer, and no VIEWER folder may appear.

The write-policy theory first places an old EXTRA/a.txt on the medium. DoNotOverwrite must keep that file, and so must an unknown policy name; that is the conservative default I want pinned. A pattern like *.txt must reach into docs/, while a plain name like a.txt only looks in the source folder, so b.txt must not be copied in that case. Every case also checks that README.TXT is absent, because the IHE files are written only when 0x300114B8 asks for them.